The selection-table resource interfaces, such as the one for BinaryDelete, refer to domain model types by a path that starts with the bare word Repository. Because they live inside Repository.Core.Resource, that word is looked up from the enclosing namespaces first. So any type or namespace named Repository added along that path would likely take over the lookup and break the build for every one of these interfaces. The method signatures should keep pointing at the domain model types no matter what names appear nearby. Routes, IDs and the public contract must not change.

Today the interface declares its methods with return types like List<Repository.Domain.Model.BinaryDelete> and Repository.Domain.Model.SyntheticRootEntity. C# resolves the leading identifier Repository by walking outward from Repository.Core.Resource, through Repository.Core and Repository, and only then the global namespace. Right now that happens to land on the root Repository namespace. But a class, property-holder or sub-namespace called Repository anywhere on that path would capture the name. Then Domain.Model would be looked up inside the wrong thing and fail to compile. That risk sits in every selection resource interface, not just this one.

I'll prefix each domain model reference with global::, so the lookup starts at the root and cannot be shadowed. I considered relying on a using directive and writing the bare type names. But SyntheticRootEntity and the entity names are generic enough to clash with other imported namespaces, and the using directive itself has the same shadowing exposure. A sibling file already moves its using to the global:: form for that reason. Renaming whatever might conflict only fixes today's case. Fully qualifying from the root is the smallest change and matches the sibling interfaces, BinaryDownload, App and ExecutionResultDetail, which get the same treatment. The RESTMethod attributes, URITemplates, IDs, parameter lists and defaults stay exactly as they are.

Other resource interfaces in this namespace probably need the same edit. If these files come from a generator, its template needs updating too, or the next regeneration will undo this. A test should compile the resources with a dummy type named Repository under Repository.Core. It should also use reflection to check that GetAllAsCondensedBySelection, GetAllBySelection and GetSyntheticBySelection still return the Repository.Domain.Model types and keep their route IDs.